In the Token slot script, the slot's column is worked out in two places by the same inline lookup, System.Array.IndexOf(Game._Game._Token, this): once when a multiplayer move is sent and once when the piece is written into Game.matrix. The duplication hides what the value means and lets the two uses drift apart. This is a cleanup only. Both places should read the column from one clearly named source, and behaviour should not change.

Today CreateToken, in multiplayer mode, calls SendMove with System.Array.IndexOf(Game._Game._Token, this) as its first argument and row - 1 as the row. PlacePiece indexes Game.matrix with the same IndexOf expression and atRow. Both times the index stands for the column this slot occupies, but nothing in the code says so. I'll add a small private read-only property, Column, with a comment that the slot's column is its place in Game._Token, and use it at both sites. I choose a property over a field cached in Awake or Start because the lookup then stays live and doesn't depend on Game._Game._Token being filled before this component initialises. That order is something I'd otherwise have to check.

Edge cases carry over unchanged. If the slot isn't in the array, IndexOf returns -1 and the matrix write fails exactly as it does now. The cost is the same linear scan per call. Nothing outside this class changes, since the property is private. A test should pin down that the column sent through SendMove and the matrix cell written by PlacePiece both equal the slot's position in _Token.